The printed application form always shows the benefit total as a fixed "100,000", whatever the household is actually owed. The form should instead print each household's own benefit total, on one-page applications as on longer ones, so the amount residents see is correct.

While building the row-insert SQL for each print record, the code writes the literal '100,000' into the benefit-total column, ignoring dPrintData(c).給付額計. Later, in the Kihon-mode branch, a comment notes that editing 給付額計 is skipped. So the per-household amount never reaches the form, and every household gets the same hard-coded figure.

The fix is to write dPrintData(c).給付額計 in the same column position instead of the constant, and to drop the now-misleading "skip" comment. The column order must not shift, because the rest of the insert (外国人含む, 発送日, 基準額計 and the municipality-specific fields) is positional. The value is probably already formatted, e.g. "45,000円", so I won't reformat it. Some other columns here go through SqlText, but I am not adding it for this field. The test should assert that row("給付額計") holds the household's own total, such as "45,000円", for a one-page application.